When `encodeMovieParam` packs a movie parameter, any nonzero structure value in the normal 0–15 range is dropped, so the encoded word always carries structure 0. Structure should be encoded in its own field like the other settings, so cameras receive the structure that was requested.

In `encodeMovieParam`, each field is masked to its width and then shifted into place. Structure is the exception: it is masked with `0xf0` before the shift of 4. Any value from 0 to 15 therefore becomes zero. A larger value would keep only its upper nibble and land at bits 8–11, where it adds into the framerate field. The header comment says every field is cut to its width so `+=` acts like a bitwise OR, and that is false for structure. The fix is to mask with `0x0f`, which is what the neighbouring fields use. Masking after the shift would also work, but it would break the pattern the rest of the function follows.

The comment should list structure among the fields that land in separate bit ranges. A test should check that structure 5 sets 0x50 with the other fields zero. It should also check that the comment's example still encodes to 0x08011300, and that structure 0x1F is cut to 0xF0 and leaves the framerate bits alone.